When a batch plot job names its drawing with a different form of the path than the one the application reports on open, such as a folder joined to the file name with "\\" by the batch window, the document-open event is ignored. The plot then never runs. Batch plots should start whatever the path's form.

Today OnDocOpen reacts only when m_Command is a BATCH_PLOT_DOC still in CMD_START and pFileName equals m_Command.FileName as a plain string. The batch window builds names as folder + "\\" + name, and that can differ in separators or relative parts from the name the open event reports. The command then stays in CMD_START and never moves to CMD_PROCESSING. The fix is to normalise both sides with Path.GetFullPath before comparing, so that equivalent paths match. The existing guard against running twice through the state change stays as it is. GetDocByName has the same weakness, because it compares FullName against the name as given, so it gets the same full-path treatment.

One difference remains. GetDocByName compares case-insensitively, but this comparison is still ordinal. Names that differ only by case probably won't match here, and that deserves a look. GetFullPath can throw on malformed names, and a null FileName would throw too. A test should queue plots and SaveAsPDF calls with names built as folder + "\\" + file. It should then check that each command for an existing drawing reaches CMD_FINISH and that the PDFs have the expected page counts. A missing drawing should end in CMD_ERROR.